The connection page's view model is out of step with the new acquisition page. Sketches now send their commands with ACTION.Envoyer to PageConnexion, so the board never receives GO, STOP or titration steps. Board output is also parsed on the serial port's thread, and replies to device commands go to the old configuration screen. The board link needs to work again from the acquisition page, with replies and updates landing where the UI can handle them.

Right now traiteMessage forwards a message to the board only when its Action is Device.ACTION.GO. The sketches' sendMessage will send ACTION.Envoyer, with PageAcquisition as the source and PageConnexion as the destination. Under the current check every sketch command is dropped, so I need to match on Envoyer. Separately, traiteCommandeFromDevice sets cibleFeedBack to Device.CIBLE.CONFIG. The acquisition page is the one that runs the sketches and turns data lines into curves, so the replies should go to CIBLE.PageAcquisition.

traiteInputMessage calls parseInputItem directly, on whatever thread sent the InputItem, and that is the serial port's thread. Parsing there probably ends up touching bound properties and ObservableCollections such as the curves, and those must change on the dispatcher. I'll wrap the call in DispatcherHelper.CheckBeginInvokeOnUI, which runs it inline when we are already on the UI thread and posts it otherwise. Posting asynchronously rather than invoking synchronously keeps the serial reader from blocking on the UI. The input order should be kept, because each item is posted in turn to the same dispatcher. I also need to update the summary comment. The sketch tests cover the new Action, Source and Destination values on the sending side. It would be good to check that a real board round-trip reaches PageAcquisition.